Two problems with the information cut-ins and the dialog log. First, a class marked [InformationCutinCallback] should have its named method, such as OnCutinEnd, called when SetClassData and then InvorkClassFindType are used, and this needs to work for classes in the test assembly. Second, if a line is fading out, ClearCue followed by ClearLog should not delay the next queued line.

For the cut-in side, I want a test-assembly class marked with InformationCutinCallback whose OnCutinEnd increments a static counter. After the existing modal checks, the test calls SetClassData, then InvorkClassFindType("OnCutinEnd"), and asserts the counter is 1. That pins the discovery to the attribute rather than to a fixed assembly or namespace. It also asserts exactly one call, so a type found twice would fail. I still need to check how SetClassData scans types and fix it there, because the lookup is probably narrower than the attribute suggests.

For the log, the case I suspect is a time-out stopped partway through. ClearCue probably stops the fade coroutine but leaves a waiting or busy state set. ClearLog then empties the lines, and the next QueueDialog waits behind that stale state. The test lets "fourth" start fading, meaning alpha is below 1, then calls ClearCue and ClearLog. It queues "fifth" and checks after 30 steps that only "fifth" is shown, and that it also times out to zero children. The fix belongs in the log's clear path, not in the test timing.